The database-access forms stop compiling or bind the wrong class because the bare name `AccessDB` no longer points unambiguously at the data-access layer's singleton. The event-log and unit-definition lookups, and the Opal transfer updates, should keep using that same database class without ambiguity.

In three places this form lazily fills `Global.dbaccess` with `AccessDB.GetInstance()` when it is null. It then runs `GetDataSetBySQL` against `tb_eventlog` or `tb_unit_definition`. The unqualified `AccessDB` is resolved through the file's using directives. The cause is probably that another type named `AccessDB` is now visible, or that the directive importing the DAL namespace is going away. Either way the simple name is no longer safe.

I will write the type as `DAL.AccessDB` wherever it is referenced. A using alias or a rename would also work, but an alias hides the intent in the file header, and a rename reaches well beyond these forms. Full qualification is local and explicit. I still need to confirm that `DAL` resolves from within `SmartSet.Forms.DbAcs` to the intended namespace and is not shadowed by something nearer.

The Opal forms need the same fix, including their local variable declarations such as `AccessDB db`. Other files probably need it too. Behaviour should not change: `Global.dbaccess` is still assigned only when null, and the same queries run. The main check is a clean build. After that, a smoke test should confirm that the event-log descriptions, the unit definitions and `Update_MultiTransfer_MeterNoInfo` still reach the same database.